The test run details screen never shows a test's definition. For Cucumber and generic tests, the Definition section stays hidden even when the test has a scenario or text, such as a generic test's script path. Testers need that text visible while executing the run.

In the tab entry view model, `Definition` is forced to null, and a comment explains that the Test domain object doesn't carry the definition yet. Because of that, `DisplayDefinitionSection`, which requires a non-manual type and a non-blank `Definition`, is always false. The fix starts in the Test domain class. It needs a `Definition` property, populated from the "definition" field of each element in the plug-in's test list. The view model can then read `test?.Definition` directly. That is simpler than fetching the definition separately through the issue task.

For manual tests, the definition holds the steps as JSON. The existing test-type check still hides the section for them, so raw JSON never appears in the UI. If `test` is null or the field is missing, `Definition` stays null and the section stays hidden. A UI test should open a generic test's run and assert that the "Definition" header and its text are shown.